The forgot-password handler keeps a per-client request counter so that a client cannot go past the configured limit within the rule's period. When several requests from the same client arrive at once, they can each read the same stored count and each write back that count plus one. The counter then ends up lower than the real number of requests, and the limit can be passed. Concurrent requests should each be counted. Separately, the mail message and SMTP client built for the reset email are never disposed. They should be released once the email has been handled.

Right now the handler builds `counterId` from the client IP, `rules.Endpoint` and `rules.Period`. It calls `rateLimitStore.GetAsync`, builds a new `RateLimitCounter` with `counter?.Count + 1 ?? 1`, and writes it back with `SetAsync`, using an expiry of `rules.Period` with the trailing 'd' trimmed and parsed as days. It then compares `newCounter.Count` against `rules.Limit`. The read and the write are two separate awaits with nothing between them to stop another request, so two overlapping requests for the same `counterId` both read N and both store N+1. That lost update is what lets the real count slip past `rules.Limit`.

I want the read-modify-write to happen one request at a time. A C# `lock` block can't contain an `await`, so I'll use a static `SemaphoreSlim` with an initial and maximum count of 1. I'll acquire it with `WaitAsync` and release it in a `finally`, so an exception from the store, or from `int.Parse` on a bad `Period`, can't leave it held. I could keep a lock per `counterId`, but that needs a dictionary whose entries must be cleaned up somehow. A single lock serializes every client's counter update. On a forgot-password endpoint that contention should be small, so I'm taking the simpler option. This only coordinates requests inside one process. If the app runs as several instances sharing one store, they would still race, and that probably needs its own look. `newCounter` has to be declared before the `try` because the remaining-count and limit checks read it afterwards. Those checks stay outside the lock.

Further down, `MailMessage` and `SmtpClient` are created and never disposed. I'll turn both into `using` declarations so they're disposed when the enclosing scope ends. I still need to confirm that the send is awaited inside that scope and that nothing uses `message` or `smtp` after it ends. A fire-and-forget send would be cut off by the disposal.

A test should fire many concurrent requests for one client at the handler, backed by a fake store that yields between the get and the set. The final stored count must equal the number of requests, and the requests over the limit must be rejected. A second test should make the store throw once and then check that the next request still acquires the lock rather than hanging.